The pond inventarisation code in EcoScript32 uses terse or misleading local names. The loop variable `coef` is really a tile of the pond, and `mes` holds the debug message. The aim is to rename these so the code reads clearly and matches the naming used by the sibling eco scripts, without changing behaviour or log output.

In EcoScript32 the loop over `ven.EnumerateNotZero()` calls each item `coef`, which suggests a coefficient. It is actually a tile coordinate, cast to `c` to read the KP, ZB and pike maps. The summary text is built up in `mes` and passed to `LogDebug`. Both names hide what the values are. EcoScript30 and EcoScript41 are being moved to the same vocabulary: `totalKP`/`totalZB`/`totalSnoek`, `logMessage`, `inv` and `selection`. So I rename `coef` to `tile` and `mes` to `logMessage` here, matching EcoScript30's `logMessage` exactly.

This is a pure rename. The string contents, their concatenation order, the `bioCounter` increment and the per-species sums stay as they are, so the debug output is unchanged. I leave the existing comments about pond cells being counted once per picked tile and about the switch order alone. I only need to confirm that no other part of the method reuses `mes` or `coef`. A test could capture the `LogDebug` message for a known pond and check that the totals text is the same before and after the rename.